The code that wires up the translation list's event handlers wraps the "add translation" click handler in an explicit delegate construction, while its sibling handlers do not. That makes the block noisy and uneven to read. It should read as plainly as the others, with the click still doing exactly what it does today.

When the translation container fragment is set up, `ClickAddTranslation` is subscribed via `OnErrorShowingEvent(new EventHandler<EventArgs>(Frag_ClickAddTranslation))`. The explicit `new EventHandler<EventArgs>(...)` adds nothing. Passing the method group `Frag_ClickAddTranslation` directly lets the compiler build the same delegate, so the wrapper only costs readability. It belongs with the tidy-ups I am doing elsewhere in the reader code, such as folding throwaway locals into the action-mode title and switch.

The risk is overload resolution. `OnErrorShowingEvent` also has a generic form, used as `OnErrorShowingEvent<TranslationSelectedEventArgs>` for the other handlers. I need to confirm that a bare method group still picks the non-generic overload unambiguously and does not fail inference or bind somewhere else. It probably does, because the generic one cannot infer its type argument from a method group's parameters, but the build will tell. Runtime behaviour should be unchanged. A test, or a manual check, should confirm that tapping "add translation" still reaches `Frag_ClickAddTranslation` and that a thrown exception is still surfaced by the error-showing wrapper.